Two combat problems need fixing. First, if a sound group is played again while a one-shot from it is still running, and the second play starts a looping variation, stopping the sound should still silence that loop after the one-shot finishes. It must not keep looping with no way to stop it. Second, an archer without an avatar generator, and so without sockets, should still load its bow and quiver and spawn an arrow when asked, instead of failing.

In the sound case, I suspect the sound component tracks one "currently playing" variation. When a one-shot's clip length runs out, the cleanup probably clears that tracking without checking whether a newer play has replaced it. The looping variation then becomes orphaned, and Stop no longer reaches it. The fix I want is for the end of a one-shot to clear the tracking only when the ending variation is still the one being tracked. Stopping everything at that moment would be wrong, because the newer sound has to keep playing. To test it, I'll set whoosh's m_clipLength to 0.1 and add a looping "hum" variation. I'll invoke the swing twice, expecting whoosh and then hum to be chosen, probably by the group's selection order, which I still need to confirm. After a 0.2 step, the test should find whoosh stopped and hum playing, and after sound.Stop() it should find hum silent.

For the bow, BowIKDummy probably resolves weapon and quiver attach points through the avatar generator's sockets. It likely bails out or throws when there is no generator, so it never loads the items. It should fall back to the character itself and load the items regardless. I'll check whether the arrow-spawn path makes the same assumption. The test builds a plain fighter that is inactive while it is configured, with m_weaponItemID 3 and m_quiverItemID 4. It then activates the fighter, sends OnInstantiateProjectile, and expects exactly one more PooledProjectile.